In `Abholer`, two local variables have names that do not say what they hold. In the pairing step, the result of the first, unpinned "Stand" request is called `fueher`. In `RechnerAbholenAsync`, the status response fetched before the update check is called `st0`, which sits right next to `st` from `StandVon`. Both should get plain descriptive names so the methods read clearly. Behaviour must not change. This is part of a wider cleanup of unclear local names.

In the pairing path of `Abholer`, the code sends a "Stand" request without an expected fingerprint. It only wants to learn which certificate the server presents. Then it reads `ServerFingerabdruck`, and if that is null it sets `st.Fehler` from the response's `Fehler` or "Nicht erreichbar". The variable for that first response is `fueher`, and it is unclear what that is meant to say. `vorab` ("in advance") matches the comment above it, which already describes this as a preliminary request.

In `RechnerAbholenAsync`, the status response used in `Merken`, in the pattern match on `Antwort`, and before `AktualisierenAsync` is called `st0`. A few lines later `st = StandVon(r)` holds a different kind of object, the stored status record. The names suggest the two are related when they are not. `vorher` ("before") states when the request happens: ahead of the update. It also no longer looks like a sibling of `st`.

This is a rename only. Every use has to change together: the `ServerFingerabdruck` and `Fehler` reads in the first method, and the `Merken` call and the `is not { Ok: true, Stand: …, Dateien: … }` check in the second. The pattern variables `stand` and `dateien` stay as they are, so the code after them is untouched. The compiler catches any use I miss. I don't expect any test to need new coverage. The existing pairing and fetch tests should pass without edits, and that is what I'll check.